The tab set control's private helpers are hard to read and don't match our other controls. Several carry an unexplained "PC" suffix. The style sheet helpers are named like rendering steps even though they add link elements to the page header. The methods that write items and font into the JSON settings are called "Cache…" although nothing is cached. The drill-down and object tree controls already use clearer names for the same steps. I want the tab set's internals named to say what they do and to match those controls, with rendered output and saved settings exactly as they are now.

The tab set control splits its rendering into three private steps: RenderBeginTagPC, RenderContentsPC and RenderEndTagPC. They are called from the overrides of RenderBeginTag, RenderContents and RenderEndTag, and all three are called in a row from the public RenderControl, which returns the writer's text. The sibling controls name these steps RenderOpening, RenderSettings and RenderClosing. That fits what they do here too. The middle step builds a JsonWriter with the settings and writes it out, so "Settings" describes it better than "Contents". I'll use the same three names so anyone moving between the controls finds the same structure. The "PC" suffix carries no meaning I can explain, and dropping it costs nothing because these methods are private.

The style sheet pair is the most misleading. RenderResetStyleSheetPC and RenderDefaultStyleSheetPC don't write to the output at all. When Page, ClientScript, Header and Header.Controls are all non-null, each one resolves a web resource URL and adds an HtmlLink to the header if IsLinkRegisteredPC hasn't found that href already. They also sit right next to the public properties RenderResetStyleSheet and RenderDefaultStyleSheet that guard them, so the property and the method differ only by a suffix. Calling them RegisterResetStyleSheet and RegisterDefaultStyleSheet says what actually happens and separates them from the properties. The check becomes IsStyleSheetLinked, which matches its doc comment about comparing by href so several instances add each link only once. The public property names stay as they are, because users set them in markup.

CacheItems and CacheFont write the items list and the font map into a JsonWriter as part of the saved settings. "Cache" suggests a stored copy that can go stale, and nothing like that exists. SaveItems and SaveFont fit the surrounding settings-writing code. CacheItems is recursive: a non-leaf item gets a child map and the method calls itself on the children. The inner call has to be renamed too, or the build breaks.

Other call sites need a careful sweep. The RenderEndTag override has a comment explaining that the base end tag must come before RenderEndTagPC in design mode, so that comment should name RenderClosing. I'll search the whole file for every old name, since the methods are private and all callers should be in this class. I'll also check that nothing reaches them by reflection or by string name, which is probably not the case. While I'm in RenderControl, I'll return writer.GetText() directly instead of going through a temporary, as the other controls now do.

I'm not going to touch the method bodies. The writer modes, the order of fields written, the design-mode nesting between base tags and the custom div, and the header-null guards all stay exactly as they are. This pass should carry no behaviour change, so any reviewer can confirm it by reading names alone.

A test should pin down that nothing observable moves. RenderControl should produce the same text as before for a control with nested items, a hint, and non-default font settings. That covers the opening, settings and closing steps plus both serialization helpers, including the recursive path. Two instances on one page with both style sheet flags on should still produce exactly one reset link and one default link in the header. With the flags off, no links should be added. A page without a header should render without throwing.